The upload routine in the Mitano model creates its PUT request as a plain WebRequest and then casts it again to HttpWebRequest to set HTTP-only options. This duplicate cast makes the code harder to follow. Tidy it so one strongly typed request carries every setting, with upload behaviour unchanged.

Right now the upload method builds the request with WebRequest.Create(path) as HttpWebRequest, but stores it in a variable typed as WebRequest. It sets Credentials, Method and ContentLength on that variable, then casts it back to HttpWebRequest as httpReq to set SendChunked, the "Translate: f" header and AllowWriteStreamBuffering. The two names point at the same object, so the second cast adds noise and no behaviour. I'll type req as HttpWebRequest from the start and set all the options on it.

Behaviour should stay identical. Credentials, PUT, ContentLength, chunked sending, the Translate header and write buffering all still apply to the same object, and GetRequestStream works the same on the narrower type. A null from the as cast for a non-HTTP path would fail in both versions, at the same line. Nothing else should need editing. A test would check that the request still goes out as a chunked PUT with the Translate header and the supplied credentials.